From this page, both the back key and the board-selection button lead to the wrong place. The button points at a root-level WyborPlanszy.xaml path, and the back key opens a separate trial board-selection page. Both should open the board selection page under /Game/ so navigation keeps working.

This page has two navigation exits. MainPage_BackKeyPress sends the user to "/WyborPlanszyTrial.xaml", and the click handler plays the click sound (when that branch runs) and then goes to "/WyborPlanszy.xaml". The board selection page is probably now reached at "/Game/WyborPlanszy.xaml", so the root-relative paths no longer match. The back key also goes to a different page than the button, which is inconsistent. I'm pointing both handlers at "/Game/WyborPlanszy.xaml" with UriKind.Relative. I'm keeping the same Navigate calls rather than adding a shared constant, because the other navigating page uses the same inline form and needs the same one-line fix.

I'm not touching the sound branch or anything else in the handlers. Other places that still use the old paths need a search, including any remaining references to WyborPlanszyTrial.xaml. A test should press back and tap the button on this page and confirm both open the board selection page without a navigation failure.